The face style set cannot be built twice: rebuilding it fails because the name-to-index lookup keeps stale entries. It also fails whenever two feature lists, such as eyes and eyebrows, contain features with the same name, even though names only need to be unique within one list. Selecting a feature by type index uses hard-coded numbers that do not follow the face feature type enum. Its return type also does not fit the base feature type that the face colour and jitter settings now hold. Finally, the key and label for a feature type come back empty, so the UI has nothing to show. All of these should work.

Today `InitializeDictionaries` recreates the three per-type dictionaries but never empties `featureToIndexMap`. Because `PopulateDictionary` calls `Add` on that map, a second initialisation throws on the first name it sees again. The same `Add` throws when a name appears in two arrays, since the map is shared across eyes, eyebrows and mouths. `GetFeatureSelection` switches on the literals 0, 1 and 2 and returns `FaceFeatureSet`. `GetFeatureKey` and `GetFeatureLabel` both return `string.Empty`.

For the map, I clear it at the top of `InitializeDictionaries` and write entries through the indexer, so a shared name keeps the index from the later array. I could key the map by type and name, but lookups by index take only a name, so that would ripple outward. The per-array duplicate check stays as it is and still throws `ArgumentException`. One limit remains: for a name shared across arrays, the index lookup is ambiguous and reflects only the last array populated.

For selection, the cases should use the `FaceFeatureType` values, and the return type becomes `FaceFeatureBase`. That matches the `Material` and `Texture` fields in the face colour and jitter settings, which now hold that type. The enum values are Eyes = 0, Mouth = 1 and EyeBrows = 3. The old mapping was 0, 1, 2 for eyes, eyebrows and mouths, so 1 now yields mouths, 3 yields eyebrows, and 2 (Nose) falls to null. Any caller passing raw integers probably needs a look. The enum members are also being renamed from `Eye` and `Brows` to `Eyes` and `EyeBrows`, so other references to those names need updating too. `featureIndex` is still unchecked and `variantIndex` still ignored.

The key becomes the enum name. The label inserts a space wherever a lowercase letter is followed by an uppercase one, so "EyeBrows" reads "Eye Brows" while "Mouth" and "Other" pass through unchanged. A test should build a set whose eyes and eyebrows both contain a feature called "Round". It should then find each one by type and name, get index 0 for a uniquely named eyebrow, and get the eyebrow back from selection using the cast enum value. It should also check the "Eye Brows" label. Ideally it would initialise the set twice to prove the rebuild no longer throws.